The enregistrement view models are cluttered with casts. Nearly every use of the shared indexation data first downcasts InstanceData.Instance.Indexation to IndexationTableData. The same happens with the Enregistrement, Global and Systeme tables in neighbouring view models. A wrong runtime type would only show up as an InvalidCastException. Numeric literals passed to OpenFichesDialogueViewModel and EntiteReference also carry redundant (short) and (byte) casts. I want these call sites to read plainly through the typed accessors and pass literals directly. The point is to make the code easier to read and maintain without changing any validation rule, label or dialogue code.

In this view model, every indexation rule goes through the expression ((IndexationTableData)InstanceData.Instance.Indexation). That includes CalculateDeweyLH when IdDeweyLH is refilled, NecessiteLexique for the keyword prompt, and IsValidGenre, HasValidGenre, HasValidDewey, NecessiteDewey, IsValidPublic and HasValidPublic in the CanAdd, CanEdit, IsValid and Error members. The Libelle getters and the Dewey code and label formatting use it too. The cast is repeated dozens of times, sometimes twice in one condition. Because every caller casts, the accessor is probably typed more loosely than the object it actually holds. A comment in a neighbouring file says this outright about Systeme: any other type makes the cast throw.

The cause is the shape of the accessors, not the view models. The fix belongs there too. I'm having InstanceData.Instance.Indexation, and its siblings Enregistrement, Global and Systeme, expose the concrete table-data types, and then dropping the casts at each call site. One alternative the code suggests is a local helper property or a cached field in each view model that casts once. That would shrink the noise in this file, but it would leave the same unchecked downcast in every other view model and keep a runtime failure mode that the compiler could rule out. So I'm fixing the accessor and simplifying the callers.

The literal casts are a separate, smaller cleanup. The codes passed to OpenFichesDialogueViewModel (1028, 1029 and 1032 here; 1015, 1025, 1026, 1033, 1037 and 1177–1179 elsewhere) and the entity type codes passed to EntiteReference (10 here; 2 and 4 elsewhere) are constant ints. C# converts a constant int implicitly to short or byte when the value fits, so the casts add nothing. One thing still needs a look: whether either constructor, or IdCategorie.Add, has overloads where an int argument would now bind to a different signature. If one does, dropping the cast would silently change behaviour, and I'd keep it. The EntiteReference call that passes TypeEntite.IdEnregistrement with its (Byte) cast removed also depends on that member's declared type, so I need to check it.

On edge cases: if Indexation were null, the old code cast null and then threw a NullReferenceException on the method call. The new code throws at the same point, so nothing changes there. If the accessor held an object of some other type, the old code failed at runtime. After retyping, that mistake cannot compile. The HasValue branch in the CalculateDeweyLH call, which passes an empty int array when there is no theme, is untouched. So are all the conditions and thresholds: List.Count < 2 for Dewey, and the empty-list checks behind the TT#623 messages.

Retyping the accessors affects every consumer of InstanceData, not just these view models. The other enregistrement and indexation view models that cast to IndexationTableData, EnregistrementTableData, GlobalTableData and SystemeTableData need the same simplification. I also need to confirm that no caller depends on the looser type, for example by assigning a different implementation or mocking it in tests. The now-stale comment in the résumé view model about the Systeme cast throwing should go or be reworded. Any using directives that only existed for the casts may become unnecessary.

Since the intent is purely behaviour-preserving, the main check is that the solution builds cleanly with no new overload ambiguities. Beyond that, a test should pin down a few things for a fixed indexation table and theme. CanAdd and IsValid for genres, Dewey and publics should return the same results as before. The Error strings should appear under the same conditions. Libelle and the "X C - L" Dewey label should format identically. The dialogue view models should receive the same numeric codes.